Float and double values read from config tables come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. A value like "1.5" either parses to 0 or to the wrong number. This breaks attribute dictionaries, Vector3 fields and float arrays loaded through the string conversion helper. Parsing should give the same result on every player's machine, whatever the OS regional settings.

CStringCovert turns table strings into typed values. asFloat and asDouble call TryParse with no culture, and the attribute dictionary, Vector3 and float-array converters call float.Parse with no culture. All of them therefore use the thread's current culture. The table data is written with '.' as the decimal point. Under a culture whose decimal separator is ',', TryParse probably fails quietly and returns 0. float.Parse may misread or throw, for example when the group separator swallows the dot. I want every float and double parse in this class to use CultureInfo.InvariantCulture.

Setting the thread culture globally at startup would be a one-line alternative. I'm not doing that because it affects unrelated UI formatting, and other code may depend on the local culture. Fixing the parse sites keeps the change local. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the overload without a style argument, so only the culture changes. For float.Parse, the overload that takes only a format provider already keeps its default style. Integer and byte parses don't depend on the decimal separator, so I leave them alone. I should still check the rest of the project for other culture-sensitive parses or ToString calls on floats. A test should set CurrentCulture to de-DE and confirm that "1.5" parses to 1.5 through asFloat, the Vector3 converter and the float-array converter.